Two chart actions fail. Building the y-axis label throws a null reference when a plotted value has no series info attached. Taking an image of the chart as it is on screen fails when the bitmap is built from the saved stream. Both should work without errors.

When the y-axis text is empty, the label code starts from UsedUnits[0]. If there is a second unit and the value's SeriesInfo.UnitDisplay equals UsedUnits[1], it switches to that unit. Some values probably carry no SeriesInfo, so dereferencing it throws. I'll make that access null-conditional. A value without series info then gets the comparison against UsedUnits[1] on a null unit string, which should come out unequal in normal cases. That keeps the default of UsedUnits[0], a sensible fallback. A separate null check around the whole condition would read worse for the same result.

For the image path, SaveImage writes a BMP into the memory stream m, which leaves the position at the end. new Bitmap(m) then reads from there and fails. Rewinding to position 0 before building the bitmap fixes it without copying the buffer. Tests should cover a value with null SeriesInfo when two units are in use, and confirm that the on-screen image capture produces a valid bitmap.